SceneBuilder produces compiler warnings because it stores the results of the box, world boss and world boss arm spawner calls in locals that are never read. Clean up these unused variables so the build output stays quiet and real warnings stand out.

While building a level, SceneBuilder looks up a config for each building. When it finds a BoxConfig or a WorldBossConfig, it calls UnitSpawner.createBox, createWorldBoss or createWorldBossArm, and assigns the return value to locals named box, bossobj and boosarm. None of these locals is used afterwards. When no config is found, the object is destroyed with Spawner.DestroyImmedialy. The only trouble is the assigned-but-unused warnings these locals cause.

I'll keep each spawner call as a bare statement and drop the assignment. The calls are presumably made for their side effects, since nothing reads the result, so runtime behaviour stays the same. I'm not using discards, because the bare call is clearer. The IBox, IWorldBoss and IWorldBossArm types may now be unused in this file, so the using directives need a look. Since nothing changes at runtime, no new test is needed beyond a clean compile and a check that bosses and boxes still spawn.